In the server test class, a second test player, "bob" with identifier "license:bob", is built inline in more than one test, while "alice" is a shared field. Bob should be declared once and reused, so the tests read consistently and stay easy to update.

The test class already holds `alice` as a readonly field built from `new Player("alice", "license:alice")`. Bob, though, is created on the spot with `new Player("bob", "license:bob")`. This happens in `AddShop_RepairshopIsSavedAndSentToAll`, where he is the non-admin whose shop must not be saved, and again in a later test that calls `LoadPlayerData`. If the name or license string ever changes, both spots have to be found and kept in sync. It also makes bob look like a one-off when he is really a standing second player.

I'll add a readonly `bob` field next to `alice` and use it in both places. Tests that need a fresh state still get one, because xUnit builds a new class instance for each test, so the field adds no sharing between tests. The assertions stay as they are, and nothing outside the test class changes. The existing tests should pass unchanged, and that is the check for this refactor.